When the clan status refresh finishes but returns an error, the user clan statuses stay Empty or WithError for good. Every later request just awaits that same finished task and never fetches again. An unusable cache should lead to a fresh fetch, so a single failed load doesn't leave clan statuses broken for the rest of the session.

At present, when `_cachedUserClanStatusesModel` is Empty or WithError, the code reuses `_refreshUserClanStatusesTask` unless that task is null, faulted or cancelled. A refresh that ran to completion while yielding Error counts as completed, not faulted. So every later caller awaits the same finished task, gets the same result, and the cache never recovers. The comment says this is intended, but it amounts to a permanent failure after one bad response.

The fix is to start a new refresh whenever the existing task has completed in any way. `IsCompleted` covers success, faulted and cancelled together. A task still running is still shared, so callers arriving at the same time don't set off parallel fetches. We only reach this point when the cache is unusable, so a finished task gives nothing worth reusing. The comment has to be updated to match.

One edge case is a refresh that succeeded but somehow left the cache Empty. That now retries too, which seems right. A test should check two things. First, after a refresh completes with Error, the next call starts a second refresh. Second, two calls made while a refresh is still pending share the same task.